Several application services mix their business-specific code with the same plumbing: constructors that create the setting, grant and sheet-number services, the insert/modify hooks, approve and stop checks, entity builders, and the Excel export chain. The files are long, and the plan-specific parts are hard to find among the repeated setup and export code. I want each of these services split across files, with the class keeping its name, base type and public surface. Approve, stop, save and export must behave exactly as before, so callers and screens notice nothing.

Right now VipBdMarketingAppService is one plain class deriving from BaseInfoAppService. A single file holds its parameterless constructor, which news up SysSettingService, OperGrantService and SheetNoService into _sysSetSrv, _operGrant and _sheetNoSrv. It also holds BeforeInsert, which stamps oper_man and oper_date, an empty BeforeModify pass-through, and the approve and stop guards. ValidateBeforeApprove refuses any flag that is non-empty and not "0". ValidateBeforeStop refuses anything but "1". The same file builds entities in CreateNewMaster, CreateApproveMaster, CreateStopMaster and CreateDetails, fills in DealReturnDTOAfterInsert, and runs the whole export chain: Export, HandleExportDatas, CreateExcelColumnStyleDic, createExcel and GetServerExportPath. The query, order-by and approve/stop entry points sit between all of that.

None of this is broken. The trouble is navigation. The repurchase, show-group and tag services have the same shape, and some of them repeat the validation messages word for word. I'm not changing logic. I'm marking the class partial and moving the construction, lifecycle hooks, validators, entity builders and export members out of this file, so what stays is the list, query and approve/stop flow. The moved members probably go into a companion partial file in the same namespace. I'll check that file once I've written it.

I considered pushing the shared pieces up into BaseInfoAppService or a helper instead. The code argues against it. Each service builds a different entity type, and CreateNewMaster draws a different sheet-number prefix ("BD" here). The approve and stop guards take a different entity type in each service, so hoisting them would mean new abstractions and behaviour risk in several services at once. A partial split only moves text, and the compiler treats the result as one class. I'll keep CreateFileName and GetClientExportFilePath where they are for now. createExcel in the other part can still call the private CreateFileName, because private members are visible across partial declarations.

There are a few things to watch. Only one parameterless constructor can exist across all parts, and every part has to agree on partial and the base type. The fields must be declared exactly once. The other services need care too. VipLabelAppService keeps its private _sysSetSrv and _operGrant fields in place while its constructor moves, so its new part must not declare them again. ItemShowGroupAppService assigns _sysSetSrv without declaring it, which probably means the base type or a sibling part provides it. I need to confirm that before I move the constructor. CreateExcelColumnStyleDic reads SysSettingSrv, not _sysSetSrv. Moving it doesn't change that, but its declaration needs a look. GetServerExportPath still depends on HttpContext.Current, so export keeps working only inside a web request.

The same edit applies to the repurchase, show-group and tag services and to the other files that change along with them. Each one keeps its namespace and generic arguments. I also need to check that the project file picks up the new source files, since an older csproj lists files explicitly. If it doesn't, the build will fail on missing overrides, or worse, it will compile with the base behaviour silently restored.

Tests should show that behaviour is unchanged. Approval has to accept null, empty and "0" and reject "1" and "2" with the existing message. Stop has to accept only "1". CreateNewMaster has to set approve_flag "0" and an end_date of 23:59:59 on the given day. After an insert, the returned DTO has to carry plan_no and oper_man. Export has to return false with "没有数据导出！" when there are no rows, and createExcel has to pick .xlsx once the row count reaches 65535. A reflection or compile check should confirm that each overridden hook still resolves to the service's own override and not the base one.